The stream, tuner, channel and connector wrappers read PVR properties by bare numbers such as 12323 or 16384. A reader cannot tell which property is meant, and a typo would go unnoticed. Each read should name the property it fetches, while every value read stays the same.

In the SubtitleStream constructor, the subtitle type, subtitle page and ancillary page come from pvrstream.GetLong(12323), 12324 and 12325. Nothing at those sites says what the numbers mean. The TaldeVel interop already exposes a _MediaStreamProperty enumeration, and I plan to cast its members propMediaStreamSubtitleType, propMediaStreamSubtitlePage and propMediaStreamAncillaryPage to int in their place. I'm choosing that over private const ints in this class because the enum is the single source the native side defines. A local constant could drift from it.

The risk is a mapping mistake. Each enum member must carry exactly the old numeric value, or the subtitle page and ancillary page could end up swapped without any error. I still need to check the enum values against 12323–12325. The same cleanup runs through AudioStream, MediaStream, the tuner and connector code, and the channel criteria code, so the work spans those files too. A test should build a stream against a stub wrapper keyed by these IDs and confirm that each field gets its own value.